The RSM forms, FormBusinesses among them, still import the old Dalsalia.UI.WinForms4DXperience namespace for DXFrmTitle and IDXFrmTitle. They should build against Wellario.Common.WinForms4DXperience, and their declarations should let form code be split across more than one source file, so the project compiles cleanly after the library move.

FormBusinesses derives from DXFrmTitle and implements IDXFrmTitle, and it gets both through a using of Dalsalia.UI.WinForms4DXperience. The sibling forms in this namespace are moving to Wellario.Common.WinForms4DXperience, so this file has to follow or it will keep depending on the old library. I swap that using for the Wellario one. Nothing else in the file should need to change, provided the base types keep the same names in the new namespace.

I also mark the class partial, matching FormBusinessUnite and the bill forms, so the form can be split across more than one source file. The sealed modifier stays. I still need to check whether another partial part of FormBusinesses exists and uses the same namespaces. In the other files, explicit interface members such as OnConfirmClose are being dropped, so this file's explicit interface members also need a look. The real test is that the RSM project builds and FormBusinesses still opens with its banded grid.